Files on the 123 drive can only be played at one fixed quality. The transcoded versions the drive offers for a video are never listed, so users cannot switch to a lower or higher resolution. Accounts on that drive also do not show a proper user name the way other drives do. The 123 drive should list a file's playable transcode resolutions in sorted order and report a readable account name. Other drives are being moved to a common set of async operations, and 123 should follow that same pattern so it behaves like the others in the player.

The 123 drive code already builds request URLs for file info and for folder listings. It joins a dictionary of query parameters through `DelegateCache.Instance.EncodeQueryEntry` and `EncodeQueryItem`. What those cached delegates do exactly is unclear from their names, and I want one visible encoding rule shared by every 123 request. That rule is: the key as is, `=`, then the value passed through `Uri.EscapeDataString`, with a null value turned into an empty string. I will use that inline lambda in both existing builders and in the new resolution request, so all three encode the same way. Keys are not escaped, which is fine because they come from `StringPool` constants.

The main gap is that the 123 drive has no implementation of the shared operations that other drives now override on `NetDiskBase`. In the other drives, methods like `GetNetDiskUserNameAsync` and `CreateMediaViewModelAsync` are becoming `override`. For 123 I need a `GetResolutionsAsync` that takes a `PlayRelatedInfo` and returns success, a message and a list of `ResolutionsInfo`, plus a user-name lookup.

For resolutions, I first resolve credentials with `GetM123CredentialsAsync` from the drive user id, and log and fail if there are none. I then send a GET with a bearer-style authorization header using the token and the extra header the drive expects. The only query parameter is the file id. The request runs under a `CancellationTokenSource` cancelled after `DefaultLimit` seconds, and its error handling follows the existing methods: a timeout, an `HttpRequestException` and any other exception each log their own message. All of them leave the content empty, which then produces one failure path. A body that does not parse fails, and so does a parsed body whose `code` is not 0; each logs the raw content so the server reply can be inspected.

To collect entries I walk `data.list`. I keep only items whose `url` is non-empty, map `resolution` to an empty string when it is null, and pass null as the third `ResolutionsInfo` argument. I considered a lambda, but a small private collector with a named `AddPlayableResolution` method makes the "has an address" rule explicit and lets `ForEach` take a method group. After collecting, I sort the list; this probably relies on `ResolutionsInfo` defining its own ordering, which I should check. An empty result is logged and treated as failure rather than returning an empty success, so callers fall back cleanly.

For the user name, I fetch all drive tokens, iterate the 123 credentials and stop at the first one whose `user_id` matches. I prefer `username`, then the credential's `user_id`, then the passed-in id. If nothing matches, or the token result or its data is null, the default from `StringPool.GetString5()` is returned. This mirrors the pattern the SMB implementation uses.

Elsewhere I need to confirm that `NetDiskBase` declares both methods as virtual with exactly these signatures. I also need to check that the `AsyncOperations` partial for 123 does not already define either method. Tests should pin the following:
- query values containing spaces, `&` or non-ASCII text are escaped, and a null value becomes empty;
- list items with empty or null urls are dropped and the rest come back sorted;
- a non-zero `code`, an empty body or missing credentials all return false with a null list;
- user-name lookup falls back from username to user id to the argument, and returns the default when no credential matches.